The gallery module does not build. This file refers to namespaces that don't resolve, and its thumbnail and resize code asks for image encoders in forms that don't exist here: by MIME type under a differently cased name, and by ImageFormat. Until it compiles, nothing can be deployed. Saving resized images and thumbnails must keep working.

This file already has a GetEncoderInfo(mimeType) helper. It walks the installed encoders and returns the one whose MimeType matches, or null. The image code, probably the thumbnail and resize paths, appears to call a lowercase getEncoderInfo and also a GetEncoder that takes an ImageFormat. Neither exists, so the build fails. The file also imports LanraVex.Tokens.LanraVex, the ImageProcessorCommon namespace and a Skybrud imaging provider. None of these appear to resolve, and nothing here seems to need them, so I'll drop those usings rather than bring in a package.

I could rename every call site to GetEncoderInfo. Instead I'll add a private static getEncoderInfo that just forwards to the existing method, which keeps the call sites unchanged and leaves one lookup. GetEncoder(ImageFormat) can't reuse the MIME lookup, so it compares each codec's FormatID with format.Guid and returns the first match or null. Callers still need a check for null before passing the result to Image.Save. Other files are losing usings that fail to resolve too, so I need to confirm the whole project builds. A test should pin down that GetEncoder(ImageFormat.Jpeg) and getEncoderInfo("image/jpeg") both return the JPEG codec, and that an unknown MIME type yields null.